Each dice activity creates a MediaPlayer for the dice-throw sound and never frees it. Opening and leaving these screens repeatedly leaks native audio players. The player should be released when its activity is destroyed, so playback resources do not pile up.

At present, OnCreate builds a MediaPlayer from Resource.Raw.dieThrow3 as a local variable. The button click delegates capture it and call player.Start(). Because nothing but the click delegates keeps a reference once OnCreate returns, nothing ever calls Release on it. Each time the activity is created, another native player is allocated and left for the garbage collector. Android can refuse new players once too many are open. The activity with the plus/min buttons and the one with the lose/win/pronde buttons both have this pattern, and possibly others do too, so the fix needs to be applied to each.

I'll promote player to a field and override OnDestroy to call player.Release() before base.OnDestroy(). OnDestroy fits because it pairs with OnCreate. Releasing in OnPause or OnStop would force me to recreate the player in OnResume. The click handlers still reference the same object, so playback behaves as before.

MediaPlayer.Create can return null if creation fails. The existing click handlers already assume it doesn't. A test should confirm that repeatedly opening and closing each activity doesn't accumulate players and that the sound still plays.